The fade-in/fade-out code in the media player form is harder to read than it needs to be. The comment above both fade blocks ends in a garbled word instead of a plain "fade in/out" label. The volume code is cluttered with int casts on values that are probably already integers, which suggests fractional volumes that do not exist. I want this tidied so readers are not misled. Fade behaviour, timing and volume levels must stay exactly the same.

Both fade sections start under a comment reading "フェードインoutef", which is a mangled label. I'll replace it with "フェードインアウト" so it plainly says fade in/out. The volume handling casts to int in three places. The setter does `(int)(newValue * 10)`, and the two fade loops apply a cast when dividing `axWindowsMediaPlayer1.settings.volume` by 10. The two loops don't even agree on the form: one is `(int)(volume / 10)` and the other is `(int)volume / 10`. The player's `settings.volume` is probably an int already, so each cast is a no-op. The mixed forms make a reader wonder whether rounding or truncation order matters here. I'll drop the casts rather than make them consistent, because keeping any of them suggests a conversion that isn't happening.

There is one thing I have to confirm first: the declared type of `newValue` in the setter. If it is int, `newValue * 10` is already an int and removing the cast changes nothing. If it were a floating type, the assignment would stop compiling, and I would have to go back. With int operands, `volume / 10` is still integer division and still truncates, so a volume of 75 still starts both loops at 7. The bounds stay as they are: the fade-in runs up to `maxVolume` inclusive, and the fade-out runs down to 0. The delays stay at 1000 and 2000 ms, and the COM exception handling is untouched. A test should check that the fade-in steps from the current level/10 through `maxVolume`, the fade-out reaches 0, and setting a level of n gives a player volume of n*10.